The bid/ask bar-to-DOM quote creators use generic pattern variable names like item1 and item2 (and bar/bar2 in the Close variant). Nothing in the names says which bar feeds the bid side and which feeds the ask side, so readers have to trace usage to learn that slot 0 is bid and slot 1 is ask. The names should state these roles plainly and the same way in every creator. Behaviour must not change.

In the Open creator, GenerateQuotesMsgs pattern-matches quoteGeneratorCacheItem[0] and [1] as HistoryItemBar into item1 and item2. It returns an empty array if either slot is not a bar. It then builds one DomWrapper. QuoteTime comes from item1.TimeLeft. Bids get item1.Open and asks get item2.Open. Each size is Volume, or Ticks when Volume is NaN, passed through CorrectSize. The code is correct, but the roles are implicit. The Close variant uses bar and bar2, so even the naming pattern differs between sibling classes.

I'll rename the pattern variables to bidBar and askBar and update every use. That means QuoteTime, both price levels and both size expressions. I considered only adding comments, but the names appear throughout the method, so naming the role directly is clearer. I'm applying the same rename in the Ohlc, EveryPriceInside and Close creators so the whole family reads alike. I'm deliberately leaving the other locals (size1/size2, insideDirection1/2, barSpace1/2) alone to keep the change small. This is a pure rename, so the existing tests should still pass unchanged. A test worth having pins that slot 0 supplies the bid price and the quote time, slot 1 supplies the ask price, a non-bar in either slot yields no quotes, and a NaN Volume falls back to Ticks.